The dynamic FileHelpers record type creator loses columns in two cases. A header such as " - " cleans down to an empty name and gets no usable field. Building a second type on the same creator instance skips every name from an earlier build. Clip record types also drop the format of a FieldConverter, so dates like "24.12.2026" in "dd.MM.yyyy" cannot be read. Every column should get its field, and converter formats should be kept.

Today the creator keeps AddedFields on the instance and never clears it. A second call to CreateFileHelperRecordType or CreateFileHelperRecordClipType therefore treats every earlier name as a collision and leaves it out. I clear AddedFields at the start of each build. That keeps the duplicate check working inside one build without leaking state across builds. The doc comment has to say the list now reflects only the latest build. Name cleaning only falls back to "Field n" when the raw name is null or empty. A header like " - " passes that check and then loses every character in the regex. So I also apply the fallback when the cleaned result is empty. In the two-column case this gives "a" and "Field 2".

The converter copy rebuilds FieldConverterAttribute from the Kind-only constructor, so the format string is dropped. Guessing which overload to call is fragile. Instead I read the member's CustomAttributeData and reuse its constructor and arguments. Array arguments need unwrapping from typed-argument collections into plain values. Tests should pin both behaviours. Repeated builds with a name that cleans to empty should yield "a" and "Field 2". A derived configuration with a dd.MM.yyyy DateTime property should read back as the right date through FileHelperEngine, with the header built from AddedFields.